Several public members of the bedroom data class carry misspelled names: bedRoomBookRecodSoundStatus, bedRommThrow and recodeClipPlayTime. The typos spread into every listener, handler and comment that uses them, which makes them hard to search for and easy to mistype. These members should be spelled correctly everywhere without changing any behaviour.

The bedroom data singleton exposes a Signal<bool> for the book recording status, a Signal<BedRoomToolType> for throwing a tool, and a float for how long the recorded clip plays. All three are misspelled ("Recod", "Romm", "recode"). Because they are public, the typos have spread. MicrophoneController subscribes to the recording status with a matching misspelled handler and a stopRecod flag. BedRoomReadProgress dispatches false on it. BedRoomTools listens to the throw signal. BedRoomListenBookLoopController compares its elapsed time against the clip play time. I'll rename the three members to the correct spelling. This is a plain rename with no aliases or compatibility shims, because only project code uses these members.

The compiler will flag every C# reference. Doc comments that mention the old names will not be flagged, so I need to update those by hand. I'll also fix the nearby typos, such as the handlers, stopRecod, lastReadPositio and onHidCallBack. I'll rename myMax to maxLevel, which also changes the public MyMax accessor to MaxLevel. Other files still need a check for uses of MyMax. Unity scenes could also hold references by name, for example SendMessage calls or serialized fields. recordClipPlayTime is a public field, so I'll check whether anything serializes it. A test only needs to confirm that the project compiles and that recording stop, throw, and listen-loop timing behave exactly as before.